Elements now sit on FlexTaxPage and FlexTaxStep containers, but they still test for TaxPage and TaxStep. As a result, page-only behaviour never applies: page properties are missing, element names do not follow renames, and scripts on copied step cells can be edited. The expected behaviour should work again on the Flex containers.

This element's checks all test `Parent`, or the `parent` type, against TaxPage or TaxStep. On a page, the property list goes through `parent == typeof(TaxPage)`, and the element-name getter resyncs `elemName` from `Site.Name` only under `Parent is TaxPage`. The Script setter refuses edits to a copied cell (`pageName` and `elemName` set) only under `Parent is TaxStep`. When elements are hosted in FlexTaxPage and FlexTaxStep, probably none of these branches match. Copies on a step then accept script edits, and page elements miss their full property set.

I'll switch each check to FlexTaxPage or FlexTaxStep rather than adding an or-test on both kinds. The other element types and the `GetPageName` / `IsParentTaxPage` helpers move the same way, so everything stays consistent. I still need to check whether anything constructs the old containers. Tests should cover three things: a copied step cell refusing a script change, the page context exposing the page property list, and the page element name following a site rename.